The report class reads its localized text, such as the "unassigned" area label and the progress bar title and description, through the instance. Now that the assembly context and the remaining-area label are shared at class level, not per instance, these reads have to go through the class so the file builds and every report uses the same text.

Right now the constructor sets `RemainingAreaAoiString` from `AssemblyContext.GetResourceString("ReportText_Unassigned", false)` and copies it into `remainingAreaAoiText`. `UpdateProgress` sets `CYRAREX_ProgressBar.Title` and, when `progress` is above 75, `CYRAREX_ProgressBar.Description` from the same context. Every one of these accesses is written as `this.AssemblyContext` or `this.RemainingAreaAoiString`. Since those members are probably becoming static, C# will reject reaching them through `this`. That is the build break I need to fix.

The fix is to drop the `this.` qualifier on just those accesses. True instance fields like `progress`, `volumeCount` and `reportFlags` keep their `this.` prefix. I don't want to add a per-instance copy of the context again, because the point is one shared source for resource strings. The resource keys, the `false` arguments and the progress reset to 0 all stay the same. I still need to check other files for `this.`-qualified uses of these members. A test should confirm that a new report's unassigned label still matches the "ReportText_Unassigned" resource, and that the progress title and description still resolve.